The noise-frame helpers used when logging detected clicks (setting up one click list per channel and writing the click log) are still hand-written in this file, while the related reader, filter and noise routines are being gathered in the shared declarations file. This leaves the click-log behaviour defined away from the rest of its group, where it can drift. These helpers should live alongside the rest, with callers and the log output unchanged.

Right now NoiseFrameSetChannel clears the per-channel vector through ary and then pushes one empty 12-byte click list per channel with bhg. NoiseFrameProcess opens the path taken from bcq(p1, 0) in "wb" mode and returns false if that fails. Otherwise it builds a "channel\tframe\ttime\n" header and, for each click, a line with the channel, the frame and frame divided by p2 printed as {2:0.000} in invariant culture. It then writes the text as ASCII with fwrite, closes the file and returns true. The same consolidation is happening to FileReaderInitRead, GainFilterConstruct, RepairNoiseConstruct and the FilterReader functions, which are leaving their managed home. FilterReaderConstruct, FilterReaderPrepare and FilterReaderDestroy reappear next to the DllImport declarations, and the sized-delete comment now says it is imported from cxxrt.

Keeping two definitions is not an option in a partial class, because the same name would clash at compile time. So I take these bodies out here, and their new definitions probably belong with the other declarations. Callers should still see the same signatures: TNoiseFramePosMultiCh*, std.ar* and int in, and a U1-marshalled bool out. Wherever they end up, I still need to check the edge cases. That means the return value when the file cannot be opened, p2 equal to zero (the current code just divides and prints whatever the double gives), and a p1 of zero channels. A test should pin down the exact log bytes, including the header and three decimals, the false return for a path that cannot be opened, and the channel count after setup.